The licence form opens without running its startup code: the language texts are not applied, the version check is skipped and the fields are never filled in. Closing the window also bypasses the usual exit handling. The startup code reads its licence-manager client without ever creating it, so it would fail even if it did run. Opening the form should fully set it up, and closing it should go through the normal exit path.

frm_Licence_Load and frmLicence_FormClosing have the right event signatures, but neither has a Handles clause. Nothing seems to wire them up any other way, though the designer part still needs a look. So neither one ever runs. Inside Load, lmc is passed to CheckVersion and then lmc.UseLicServer is read, but no line in the method assigns lmc. Simply wiring the event would therefore only turn a silent no-op into a null reference that the surrounding Try catches. I will add Handles MyBase.Load and Handles Me.FormClosing, and create lmc as a new btLMClient.LMC just before CheckVersion.

I prefer Handles to an AddHandler call in the constructor because it is the usual VB form. It also lets the test helper detach Load with RemoveHandler, using a delegate bound to frm_Licence_Load, and then do the same startup steps itself against a temporary home folder. One thing to check once FormClosing is live: it always sets e.Cancel and hands off to cmdExit_Click. That routine must really end the form or the application, and it must not call Close in a way that re-enters the handler and loops. Tests should confirm that a started form has a usable lmc and that the generate and check buttons report their status as expected.